The player object's AI code still relies on the old PRV state machine. It also compares the current AI state against OBJ_AI_STATE values directly. The game's state handling is moving to a shared, integer-keyed state machine that game, action and AI states all use, and ObjMe has to build against it. Path finding and moving to a transport must keep working. They should only switch to walking when no skill is in progress.

Right now ObjMe imports PRV. In FindPathTo (both overloads) and MoveToTransport it checks whether m_AIMac.m_CurrentState.m_StateType is STATE_SKILL. If it is not, it switches the AI machine to STATE_MOVE, sets m_ReachTargetDist and calls MoveTo. The new StateBase stores m_StateType as an int, so every state is registered and looked up by number. Comparing that int with an OBJ_AI_STATE enum value no longer compiles. In each of the three guards I cast STATE_SKILL to int. That is enough, and it matches how the AI states already register themselves with (int)OBJ_AI_STATE.X. I leave ChangeState(OBJ_AI_STATE.STATE_MOVE) alone because StateMachine has an overload that takes the enum and casts it. Once nothing uses PRV, the using directive goes.

One edge case: if STATE_MOVE is already current, ChangeState does nothing. So calling FindPathTo again while walking does not re-enter the state; it only updates the reach distance and the path. If no skill state is registered under STATE_SKILL, the guard simply never matches. Other callers that still use AI_MACHINE_STATE or PRV types need updating too, as the die message handler already has been, and the rest probably need a look. A test should check that a skill state stops the switch to move, that the switch happens from idle, and that m_ReachTargetDist ends up as 2, the clamped value, or 0.01.